When a caller asks the resource cache to download resources that are already cached, it does no network work, but it still reads the secure cache twice for the same ids. It reads once to find what is missing, then again to build the result. That second read is wasted work on a path that runs often, and the secure cache is probably not cheap to read. If nothing needs downloading, the call should return the entries it already read. Downloads, partial downloads and "download all" should behave as before.

Right now `DownloadAsync` in the default mode calls `GetCachedAsync(idList)` and keeps only the ids to work out `toDownload`. The entries themselves are thrown away. When `toDownload` is empty, the `if` block is skipped and the method reaches `return await GetCachedAsync(idList)`. So in the common all-cached case the same cache read runs twice. In `DownloadAll` mode the first read is skipped and `idList` is downloaded in full, which is correct.

I'll keep the first read's result in a `cached` variable, set to null in `DownloadAll` mode, and work out `toDownload` from it. If nothing is left to fetch, the method returns early with `cached`. I could also cache the result of the final read, but that read only matters after inserts. The early return puts the short-circuit at the top, and the download path loses a level of nesting. When resources are fetched, the method still inserts each entry under `KeyPrefix`, sends `ResourceCacheChangedMessage`, and re-reads with `GetCachedAsync(idList)`, so the result includes both old and new entries. No message is sent when nothing is downloaded, as before.

One edge case is `DownloadAll` with an empty id list. There `cached` is null and `toDownload` is empty, so the method returns a new empty list instead of calling the API or reading the cache. Callers probably got an empty list before too. Tests should check four things. When every id is cached, the cache is read once, the API client is never created, and no message is sent. `DownloadAll` with a non-empty id list always calls `GetResourcesBatch2Async`. A partial hit downloads only the missing ids and returns everything. An empty `DownloadAll` returns an empty list.